Many places in the game scripts still clone scene templates and prefabs with an explicit (GameObject) cast on the result of Instantiate. This happens in the mob hit and rebound effects, the main game UI's scout points, fog and versus cutscene panel, and the Facebook friend list. The cast is redundant noise that newer Unity versions flag, and it makes the code read as if the clone's type were uncertain. The wanted outcome is the same cloning behaviour written without the redundant casts, consistently across the project.

In this mob script, the on-hit effect for time attack and survival, the normal hit effect and the rebound effect all find a template object by name, clone it with Instantiate, and cast the result to GameObject before naming it, positioning it and scheduling Destroy after normalHitEffectAnimateTime. The argument is always a GameObject, because each call goes through .gameObject on what GameObject.Find returns. The generic Instantiate overload therefore already returns a GameObject, and the cast adds nothing. It probably dates from the older non-generic API that returned Object.

I just drop the cast and let overload resolution pick the generic form. The returned clone and the lookups do not change. If a named template is missing from the scene, GameObject.Find returns null and the .gameObject access fails exactly as it does now, so that edge case is untouched. A wider refactor, such as caching templates or replacing Find with serialized references, would be tempting, but it would alter scene setup and is a separate concern. The same mechanical edit is needed in the other scripts: MainGameUi for scoutPoint, fog1 and fog2 and specialAbilityCutscenePanel, TestFacebookScript for friendDetailPrefab, and probably other files. Each needs its argument checked to be typed as GameObject rather than Object. Otherwise the generic overload would return Object and the assignment would stop compiling.

A test cannot observe much beyond compilation. The main checks are a clean build and a scene run where each effect still spawns, gets its name suffix, and is destroyed on schedule.